The product definition for this device has three wrong values. The timer parameter's default, read as a whole-seconds mm:ss time, opens at 00:53 instead of the intended 01:30. The free timer allows a range and a unit that do not match how its value is meant to be read, probably going beyond the 99:59 minutes-and-seconds limit. The third sub-area, which only holds an empty slot or an extension module, is classed as an actor area. Users get odd defaults and limits, and the area is treated as something it is not. Please correct all three.

The product's parameter list builds parameter 26 as a `ParameterType.Timer` with a default of 0x35L. The timer logic treats the value as whole seconds and shows it as minutes and seconds, limited to 00:00 to 99:59. So 0x35, which is 53, opens as 00:53. Writing the default as the decimal 90 makes it open at 01:30, and it stays readable in the same units the timer logic uses. Using decimal rather than hex for a seconds count also avoids this kind of slip.

The free timer, parameter 28, gets its limits and unit from its `FreeTimerVariable`. At present that is (100, 15300000, 100, "t"). I read the second argument as the upper limit in milliseconds and the string as a unit or display tag. I am changing it to (100, 5999000, 100, "m"). 5999000 ms is 5999 seconds, which is 99:59. That probably lines the free timer's ceiling up with the mm:ss form the other timer uses. I am keeping the lower bound, the step and the `DbFreeTimer` range arguments as they are. I still need to check how "m" is read by the free timer's formatting, and whether the factor and time base still fit under the new ceiling. A time that the ranges and the 1 to 255 factor can express above 5999000 would then be rejected or clamped.

Sub-system 3 only offers an `EmptyArea` or an `ExtensionModule`, paired with an `InputModule` as partner. It is not an output stage, so `AreaType.Actor` is wrong. I am setting it to `AreaType.NoneAreaType` and leaving the options, partner and GUID alone. I should check where area types are used, such as counting actor channels, filtering views or assigning applications, so that nothing relied on this area being an actor. Saved projects that already hold this area may also need a look.

Tests should pin down three things. Parameter 26 should open with the string "01:30". The free timer should accept 5999000 and reject anything above it. Sub-system 3 should report `NoneAreaType` while sub-systems 1 and 2 stay `Receiver`.